When the in-project reference manager replaces the assembly reference list during an update, the replacement is lost. The update continues with the original list, so the manager's adjustments never take effect. The caller should go on with whatever list the manager produces.

Today `HandleInProjectReferences` passes its `assemblyReferences` parameter by ref to `inprojectReferenceManager.UpdateReferences`. The method itself receives the list by value, though. Any new list the manager assigns only rebinds the local parameter, so the caller's `assemblyReferences` keeps pointing at the original. The existing comment even says so. Everything after the try block in the update flow therefore works on stale data.

The obvious fix is to make `HandleInProjectReferences` take the list by ref. But the method is protected virtual, and changing its signature would break any overrides. Instead, I'll keep the result in an instance field. The caller seeds it before the call and reads it back afterwards. The base implementation writes the manager's result into it. Because the field is seeded first, an override that never touches it still leaves the caller with its original list. If the manager throws `InProjectReferenceManagerException`, the read-back is skipped, so the list stays unchanged. A test should make the manager return a different list and check that the later steps use it.